The event-raising methods in the PCI3702_NET card wrapper check an event for null and then invoke it as two separate reads of the field. If a subscriber unsubscribes on another thread between the check and the call, raising the event can throw a NullReferenceException. All seven raisers should fire their events without this race, matching how the PCI3701 wrapper is being fixed.

Each protected virtual raiser, from OnCounterOverflowEventReceived through OnShortCircuitEventReceived, does the same thing. It tests the event field against null and then calls the field again. Those are two reads of a mutable multicast delegate. Handlers for hardware events like DMA, timer, FIFO overflow and short circuit are probably removed from threads other than the one raising them. So the field can become null after the check passes, and the call then throws. The fix is to read the delegate once and invoke that single copy. The null-conditional ?.Invoke does exactly that. I prefer it to the older idiom of copying into a local and then checking, because it is shorter and matches the PCI3701 class, which gets the same treatment at the same time. Argument order and the virtual signatures stay the same, so derived classes and subscribers are unaffected.

One edge case is not solved by this. A handler can still run just after it has been unsubscribed, because the copy was taken before the removal. That is the usual delegate semantics, and subscribers have to tolerate it. The race is hard to hit in a test. Reasonable checks are that each raiser with no subscribers returns without throwing, and that each raiser with a subscriber calls it once with the sender and the event args it was given.